The web view service class in Dalvetra has picked up some small code-quality problems that make it harder to read and trigger compiler warnings. The web message handler name has a typo, WebView2WebMessagedReceived, which also appears on the view model's matching handler. Several locals are computed and never used. Two methods store their result in a flag called simply "b". The wanted outcome is a tidier service with correctly spelled handler names, no dead locals, and descriptive flag names. App behaviour must stay exactly the same, so the event wiring and script results should be unaffected.

This is a cleanup of the web view service, and nothing in it should change runtime behaviour. Four things bother me. The handler name WebView2WebMessagedReceived has a stray "d". The home-navigation method computes webViewHome and noParamsHomeUrl and never uses them. The download-dialog handler reads IsDefaultDownloadDialogOpen into a local and then does nothing with it. And the script-execution and print-to-PDF methods both keep their result in a variable named b.

The rename needs the most care, because the name appears in several places. In the service it is the public handler method, and it is also the parameter name in AttachCoreWebView2EventHandlers. That parameter is used when subscribing to DalvetraWebView2.WebMessageReceived. DisposeWebView2 unsubscribes the service's own method by name. In the view model, WebView2InitializedCommand passes the view model's own async void WebView2WebMessagedReceived into AttachCoreWebView2EventHandlers, so that method and its call site need the new spelling as well. I am renaming and not adding an alias, because I want no half-fixed state. A leftover old name would compile and quietly leave the typo in place. Any other caller of either method still needs a look, along with XAML bindings and reflection-based hookups. The compiler will catch plain C# references, but string-based ones it will not.

One thing I notice but am not changing: the attach method subscribes whichever delegate it is given, while DisposeWebView2 unsubscribes the service's own method. If the view model's handler is the one attached, the unsubscribe probably does not remove it. The rename keeps that relationship exactly as it is, so its behaviour stays the same. Fixing it would be a separate change.

The dead locals are simple to remove, but I check that they have no side effects. Reading DalvetraWebView2.Source.ToString() could throw if Source were null. Removing it means the home method no longer depends on that. homeUrl.Substring(0, homeUrl.Length - 1) only runs after the homeUrl != "" check, so it could not have thrown on an empty string. Its result is unused, so dropping it is harmless. Reading IsDefaultDownloadDialogOpen is a plain property read. The two corner-alignment assignments before it stay as they are.

For the flags, I name them after what they record. In the JavaScript execution method, the result of DispatcherQueue.TryEnqueue becomes isQueued. The existing comment already explains that when nothing is queued, the task completes with the empty output. With the new name the code says the same thing as the comment. In WebView2PrintToPdfAsync the flag becomes isPrinted. It still defaults to false when DalvetraWebView2 is null and still returns the awaited PrintToPdfAsync result otherwise.

Tests should check that behaviour did not change rather than the names. Web messages sent from the page should still reach the view model handler after initialization. The script method should still return "" when nothing can be queued. Print-to-PDF should still return false with no web view. Home navigation should still take the window.home path or the fallback path, depending on ShouldUseWindowDotHomeApi. A clean build with fewer unused-variable warnings is the quickest sign that nothing was missed.